Undo is unreliable on the union (accordion) selector. One change of selection puts two entries on the undo stack. The entry it records may not hold the selection that was shown before the change. On opening, the selector can miss the stored variant or show no matching content beneath it. Each user action should undo in one step back to the prior selection, and the stored variant should show correctly from the start.

In the constructor, AccordionElement_SelectionChanged is attached to comboBox.SelectionChanged, and the comment says bindValue attaches it again. One selection change therefore runs the handler twice and pushes two undo entries. I am removing the constructor attachment, not the one in bindValue, so that binding stays the single place that wires up the handler. When the items are built, the initial selection compares the stored value to each item with object.Equals. Whether that can match depends on how the union value defines equality, so I match on VarientRef strings instead. I also set comboBox.SelectedItem on the matched item directly, rather than relying on IsSelected alone. After the items are filled in, I call SetViewGridContent with the stored VarientRef so the grid for that variant shows at once. If nothing matches, the existing fallback still selects index 0.

OnValueChanged pushes _value.Bean.Value. By the time it runs, that may already hold the new value, so undo would restore nothing. I will push the Tag of the item the combo currently shows. I skip the push when that Tag already equals newValue or when no ComboGroupItem is selected. The plain combo element needs the same guard and push source. A test should check that one selection change adds exactly one undo entry, and that undo restores the variant shown before the change.